SellafenOrthoDataSaver.SaveData swallows every exception and only logs it, so callers cannot tell whether a save succeeded. When a save fails, for example because a plan entry is null, the caller should get the exception. The previously saved data on disk should stay loadable.

Right now SaveData wraps SaveDataInternal in a try/catch that only calls TalmeroDebug.LogError and returns normally. That hides the failure. If a null entry in PlanList makes serialization fail, the caller goes on as though the data were saved. I want to keep the log line and rethrow with a bare throw, so the original exception type and stack trace reach the caller. I don't want a bool return or a wrapped exception. Rethrowing keeps the signature the same and costs only one line. The doc summary and the comment need updating to say failures are thrown on. The comment should still warn that mesh files can be partly rewritten while TreatmentData.json keeps its previous content. I am not fixing that partial-write case here.

Current callers may rely on SaveData never throwing. They probably need a look to see whether they should catch or show the error. In the existing round-trip test I'll add a null to the plans list. I'll assert that SaveData throws InvalidDataException, which I expect a null plan to raise, and then reload to check that the file still holds the three plans from the last good save.